Operands made straight from plain values, such as a number, a string or a date passed where a NumberOperand, StringOperand or DateTimeOperand is expected, do not carry their operand type. So a formula built from them cannot be resolved and computed the way the same formula written as JSON can. Building formulas in code should work. For example, 2.5 times 2 should give 5, and formatting 2024-12-31 with "yyyy-MM" should give "2024-12". Separately, a query row that asks for a code with no value, S001N here, should give null for it.

Right now the implicit operators on NumberOperand, StringOperand and DateTimeOperand only fill the private _value field. OperandType stays at its default. When such an operand goes through JObject.FromObject and then into WdEncodeAnalysisConditionExtension.ResolveConditionFormula, the resolver probably reads OperandType to decide how to treat the token. The JSON formulas in the existing tests set it by hand, with OperandType:1 for an operator like '+' or '/' and OperandType:2 for a number. An operand built from a value carries only the default, which is probably wrong, so the formula likely resolves badly or not at all.

I could make the resolver guess the kind from the shape of the value. I could also give each subclass a constructor default. But the conversion operators are where a bare value turns into a typed operand, and they already build the object with an initializer. Setting OperandType there to AlgorithmOperandType.Number, String or DateTime keeps the fix small and keeps the resolver strict. Each operand file then needs a using for the WdIndexEnums namespace. I still need to check whether other code builds these operands through another path that also skips the type.

For edge cases, a null string still gives a non-null StringOperand holding null, and it should now also say String. A null DateTime? should likewise become a DateTime operand holding null. ActionOperand has no such conversion, so a caller sets OperandType = AlgorithmOperandType.Action and Action = IndexAction.DateTimeFormat explicitly. Its Args are lists of JObject, so nested operands also go through JObject.FromObject. The format argument has to be the quoted literal "\"yyyy-MM\"", the way a string constant appears inside a formula.

The new test should build the number, string and date operands only through the conversions. It serializes them with JObject.FromObject, resolves them, and calls ComputeFormula<T> with the resulting Formula and Pairs. It should assert 5.0 for 2.5 * 2 and "2024-12" for the DateTimeFormat action on 2024-12-31. It needs usings for the Algorithm models and the WdIndexEnums namespace. I am also widening ActionsComputeTheirFunctions to request S001N and assert it comes back null for that company, period and report type. That pins down that a code with no value in the matched row gives null, not some other value.